This command mode creates a spherical face group when the user's action should produce an unknown (untyped) face group. The shape type is not yet known at that point, so the result is wrong. Make the mode create and reuse an unknown face group command instead.

Right now the handler casts CurrentCommand to CreateSphericalFaceGroupCmd. When that cast yields null, it takes Global.CurrentEditingObject as a VPGAMeshObject, builds a new spherical command from mo.Parent and stores it as CurrentCommand. This mode exists to collect faces whose shape is not yet determined, so assuming a sphere is the bug. There is a second problem: if a command of another type is ever current, the cast fails and a fresh command replaces it. So both the cast and the construction have to name CreateUnknownFaceGroupCmd. Changing only one of them would leave the mode building a new command on every pass.

The existing comment is one line off. The mesh-object lookup yields null when no mesh object is being edited, so mo.Parent throws, and I am leaving that behaviour alone. CreateUnknownFaceGroupCmd probably takes the same parent argument, but I still need to check its constructor. A test should confirm two things: the first invocation stores an unknown face group command, and a later invocation reuses it rather than creating a new one.